This gift card form no longer builds. `KeyboardType` and `Strings` have moved from their old sub-namespaces into `Albeno.Pos.UI`. The call that records a rejected or failed gift card activation now takes one more argument, a `long`.

The form needs to compile against the reorganised types and the new call shape. Cashiers should see no change: the same rejection messages appear, the amount field keeps its numeric keyboard, and failures are logged as before. Until it builds, the whole terminal UI cannot ship.

The form still uses the old locations. The `textAmount` setup in the designer-style section sets `Keyboard` from `Albeno.Pos.UI.Controls.KeyboardType.Numeric`. That type now lives directly under `Albeno.Pos.UI`, and `Strings` has moved out of `Albeno.Pos.UI.Forms` the same way. There are also five places that build a record with "Gift", a transaction identifier or empty string, and optional data, then pass it on with a trailing null. Two follow a rejected transaction and show the "ODBIJENO" message. The other three sit in the path that returns a helper carrying the card and in the exception handlers for `PosTerminalTransactionRejectedException` and `PosTerminalException`. The callee now expects a `long` after that null, so all five calls fail to compile.

For the designer code I keep the fully qualified name and only change the namespace. That matches how the generated code is written, and the designer would drop a using directive anyway. For the extra parameter, I could ask for an overload or an optional parameter on the callee. I would rather make each caller state its value explicitly, though, and none of these failure paths has a meaningful value to give. So I pass `0L` everywhere. I still need to check how the callee treats zero. Probably it means "none", but if zero is a real value it would be recorded wrongly.

Other forms that use `Strings` or `KeyboardType` need the same namespace update, as the line-fill helper elsewhere already shows. A test should confirm the project builds. It should also confirm each rejection and exception path still shows its message and logs its error, and that the recorded value on those paths is zero.